Several test classes repeat the same sign-in sequence: load the shipped config, load the object container, open the session. Some also repeat the module-catalogue setup. The copies have drifted, and the shared fixture opens the session before loading the objects while the tests do the reverse. One ordering should live in one place so every test signs in the same way.

In SessionTests a private SignIn loads Brivalin.exe.config into LocalEnv, loads SpringHelper's default config, and then calls LoginForm.OpenSession, all from the test host's base folder. The ticket test and the login-module test inline that same sequence. They then call Program.LoadSessionConfigs, rewrite every AppPlugin DllPath to an absolute URI under the host folder, and call ModuleManager.Initialize. The AfterLogin fixture does the sign-in too, but it calls OpenSession before SpringHelper.Load. So the environment differs depending on which path a test takes.

I will make the fixture the single owner. It gets a public static sign-in that uses the test ordering, objects before session, and the constructor calls it. It also gets a static method that loads the session configs, fixes the DllPaths and initializes ModuleManager, and returns the config so callers can walk AppModule. SessionTests then drops its helper, its AppFolder field and its System.IO import. The callers keep their calls in the same order, sign-in first and modules after. Because the fixture's own ordering changes, I still need to check that OpenSession does not rely on Spring objects being absent. The existing tests should pass unchanged.